The ranking-list request coroutines each call CoSendRequest without naming the response type they expect. That type is left for the compiler to infer from the callback. This covers player, Pokemon, gallery and red-envelope rankings. The same send calls elsewhere in the networking layer are being moved to name their response body explicitly. The ranking calls should state the response type they expect from the server, so the expected shape of each reply is visible at the call site and checked against the callback. Observable behaviour and error reporting should stay unchanged.

Each ranking coroutine starts CoSendRequest with a command code, an EmptyRequest and a private callback, for example GetPlayerRankingListCallback. It then yields the entry for that command in LastGameErrorCodeByCommand. The generic response type is never written. It is only implied by the callback's parameter type, so anyone reading the send line has to open the callback to learn what the server is meant to return. The networking layer is being made uniform: the red-envelope, recharge, VIP-box and guild calls are all getting an explicit type argument. Probably CoSendRequest's signature now depends on that type in a way inference no longer covers cleanly, or the project simply wants it spelled out.

I will give each call its matching response type. That is GetPlayerRankingListResponse, GetPokemonRankingListResponse, GetGalleryRankingListResponse and GetRedEnvelopeRankingListResponse. I still need to confirm these names against the callback signatures in this file. If a callback takes a different type, the compiler will reject the mismatch, and that is exactly the check I want. I am not changing the callbacks or the error-code yield. Rewriting the callbacks to return data differently is outside this task, and the type argument alone makes the contract explicit. Each request body is still an EmptyRequest.

Beyond this file, every other CoSendRequest call site in the client library needs the same treatment. Some of those belong to the sibling files already being touched. I also need to check that each response class exists and is tied to its command, in the way other responses use ResponseBodyFor. A test should send each ranking command and check two things: the unpacked response reaches the right callback with the expected type, and LastGameErrorCodeByCommand is still set for that command code afterwards.